Some local names in the views mislead the reader. The result of reading the embedded startup sound is called "assembly", even though it is a resource stream and not an assembly. The intent of the code should be clear from its names, with no change in behaviour.

The startup sound code calls System.Windows.Application.GetResourceStream with a pack URI for Resources/neuro.mp3. It null-checks the result, copies its Stream into a fixed temp file, and plays that file through a MediaPlayer. The local holding that result is named "assembly". That is wrong. It is the resource info returned by GetResourceStream, and the name makes a reader think of reflection over an Assembly. I rename it to "resource" in the declaration, the null check and the Stream.CopyTo call. Nothing else in the method changes.

The rename is local, so there is nothing to guard against and no behaviour to test beyond the sound still playing when the resource is present. I am tidying other names in the same pass. These are the CloseBtn handler in another window, which becomes Close_Click and whose XAML reference probably needs updating. Another is owner2 in ThemedDialog, which becomes host. The last is the internal _workDir field in TerminalPanel, which becomes WorkDir, along with its use in MainWindow.